Writing a terminal setting to the reader never reports a result. The reader acknowledges the write with a status of 245 (accepted) or 246 (rejected). The controller treats that acknowledgement as an ordinary contactless status-tone event, so onReturnUpdateTerminalSettingResult is never called and the app waits indefinitely. An acknowledgement that arrives during a terminal-setting write should finish that write: SUCCESS when accepted, TAG_NOT_WRITTEN_CORRECTLY otherwise. The tone handling must stay as it is at all other times. The internal settings callbacks that are being dropped from the internal listener interface still have to reach their listeners.

Each result-reporting method on the controller logs the call, calls deviceState.Reset(), and then starts a thread from an anonymous delegate. The delegate null-checks a listener and calls it. The AID, GPRS, WiFi and terminal-settings methods call `listener.onInternalFunction15` through `onInternalFunction26`. ReportSettingStatus and the read-setting reporter call ControllerListener directly. Separately, the forwarder's handler for the reader-state event always passes the state to setContactlessStatusToneInternal. The reader's write acknowledgement arrives on that same event, so it ends up there. The write is then left pending in deviceState and no result is ever reported.

To fix the missing result, I'm adding an internal ReportSettingAcknowledged(ReaderState) on the controller. It checks whether deviceState.GetCommand() is DeviceCommand.U_UPDATE_TERMINAL_SETTING. If not, it returns false, and the forwarder falls back to the tone call exactly as before. If so, it maps ReaderState.ACCEPTED to TerminalSettingStatus.SUCCESS and any other state to TAG_NOT_WRITTEN_CORRECTLY. It then goes through ReportSettingStatus, so logging, the reset and the callback thread stay in one place, and returns true. I'm putting the decision on the controller rather than in the forwarder because the controller owns deviceState; the forwarder only needs a yes or no. Treating every non-accepted state as a failure is deliberate. Once a write is in flight, whatever acknowledgement comes back ends it, and staying silent is the bug I'm fixing.

Gating on the pending command matters for both directions. Acknowledgement-looking states outside a write must still go to the tone path. Because ReportSettingStatus resets deviceState, a second acknowledgement after the first is not taken as another write result. The read path currently records its pending state as U_READ_TERMINAL_SETTING. I'm moving it to FUNCTION_GET_TERMINAL_SETTING, probably so the U_ commands stay reserved for writes and a read can't be confused with one. I still need to check every place that inspects the read state, and the reply matching that keys on the stored DOL, so nothing still expects the old value.

The internal listener interface is losing `onInternalFunction15`, 16, 18, 19, 23, 24, 25 and 26, so the delegates that call them won't compile. I'm replacing each anonymous delegate with a small context object. It holds a reference to the controller and the payload in named fields (status flag, dictionary, tags, value or message), and its Run method is handed to the thread. This also fixes exactly which values cross to the callback thread; no closure is capturing method parameters. I'm using the same shape for ReportSettingStatus and the read-setting reporter even though their ControllerListener targets remain. That keeps all the reporters uniform. Each Run method has to keep the null check the delegates had and keep the argument order; ParseSettingsContext in particular has to pass status, tags and value correctly. Any other implementers or callers of the removed interface members need a look as well.

The threading model doesn't change: one new thread per report, started after the reset. Callers that relied on deviceState being clear before the callback fires see the same ordering.

Tests should cover four cases:
- During a pending terminal-setting update, an ACCEPTED state produces one onReturnUpdateTerminalSettingResult(SUCCESS) and no tone call.
- During a pending update, a rejected state produces TAG_NOT_WRITTEN_CORRECTLY.
- With no update pending, or during a terminal-setting read, the same states still reach setContactlessStatusToneInternal.
- Two acknowledgements in a row report only one result.

Each reporter that now uses a context object should also still deliver its payload unchanged, and should not throw when no listener is registered.